The limited-time starter pack test only checks the discount info and its product id. It never opens the pack's dialog. So nothing catches the dialog showing the wrong per-item prices, or a regular price that isn't their total. Extend the test so tapping the card opens the dialog and its prices are verified.

The existing test stops after asserting that the enabled limited discount is the one with countMin zero and that its price info's productId is "dd_limited1". The shop card for the starter pack is never clicked, so LimitedPackDialog and its labels go untested. I want to load the dialog prefab through the test's DialogPrefab helper. Then I send "OnClick" to the ShopItemStarterPack in the shop grid and grab the opened dialog with Opened.

For the expected prices, I look up each product id in the starter's originalData in masterPurchaseLists. That ties expectations to the master data rather than hardcoded numbers. The order matters. I'm assuming originalData lists coin, jewel, food and dragon in that order, matching the four discount-price labels, and that assumption probably needs checking against the data.

Formatting goes through BillingManager.GetLocalCurrencyText so the comparison follows the same currency rules the dialog presumably uses. The original price label should equal the formatted sum of the four prices. Using Single on the lookup also fails loudly if an id is missing or duplicated. The final assertion that EngineLoop.Exceptions is empty still covers the whole flow, now including the click.